The view model that fills in the firm header, restores the selected bag from the basket, returns to the previous page and changes product quantities carries small clutter. It uses single-use temporary variables, a redundant type cast on a product count and a redundant cast over the bag list. This makes it harder to read and to compare its parallel paths. For example, the increment and decrement paths compute the line total in different styles. The code should read more directly, with no change to what users see: the same labels, the same selected bag and count, the same totals and the same navigation.

The firm header block copies `App.DefaultFirma.MinSiparisTutari` and `MinTeslimatSuresi` into locals that are used once. The first is formatted with "0.##" plus `ApplicationResource.lang_para_birimi`, and the second gets "dk" appended. The bag restore casts `ListPosetCanta` with `Cast<mbFasterProductHelper>()` before `SingleOrDefault`, and it stores the bag count in a local `d` before calling `ToString()`. The back navigation puts `App.OldPageCP` into `page` before assigning it to `Application.Current.MainPage`. The increment path computes `(decimal)_mbProduct.Count * _mbProduct.SatisFiyati`. The decrement path computes `adet * _mbProduct.SatisFiyati` into a local `Tutar` with no cast. None of this is wrong, but it is noise. I want to inline each temporary and drop casts that add nothing.

The two casts need the most care. The decrement path already assigns `adet * SatisFiyati` to a `decimal` without a cast, where `adet` is an int built from `Count - 1`. So the plain product `Count * SatisFiyati` probably converts to decimal in the same way, and the `(decimal)` on the increment side only makes the two paths look different. I expect `SatisFiyati` is decimal, so the result is unchanged. It is worth one glance at the property type. For the bag list, `SingleOrDefault(i => i.ID == ...)` only compiles without the cast if `ListPosetCanta` already has `mbFasterProductHelper` as its element type. If it does, `Cast<>` is a no-op, and `IndexOf(item)` keeps taking the same element type. I'll confirm the declaration before relying on this. I prefer inlining to renaming the temporaries because each is read exactly once, right after it is assigned.

Behaviour that must stay the same includes `SingleOrDefault` still throwing when the list holds more than one entry with that ID. When none matches, `IndexOf` of null still returns -1, which matches the "nothing selected" value set just before. The pop of any open popup still happens before the main page is replaced. When the decremented count reaches zero, the product is still removed. No other file should need to change.

Tests should pin down the observable strings and numbers. A minimum order of 50 should give "50" followed by the currency text, and a value with a fraction should show at most two decimals. The delivery time should end with "dk". A basket bag present in the list should select its index and show its count as text, and a missing bag should leave the index at -1. Incrementing and decrementing a product should set `ToplamTutar` to count times price in both directions.